The test harness can only start a hotseat match. It has no way to start a match against the machine, and no way to place tiles on the board before play begins. Tests for the machine opponent need both: they must play against it, and they must set up positions such as a four in a row to check that it takes a win or blocks one.

Right now `Play.Hotseat` runs one fixed sequence: wait, open the hotseat menu, set `Match.NumBlocks` and `Match.FirstTo`, confirm setup, then wait 4.5 until the first move. Tests can't act before that final wait. So the existing board-refresh test has to place tiles in the middle of play, by moving and then pushing every free tile but one to "Blocked". Those transitions land during a live turn, and the test becomes fragile. I'll split the final wait off and run an optional `setup` callback before it. That callback runs during the match intro, and I expect that turn events fired by tile transitions have no effect then. A helper, `SetTiles(state, tiles)`, will transition a list of coordinates. I'd rather pass a callback than add more parameters to `Hotseat`, because setups vary a lot: tile patterns, and fields like `BlocksP2`.

The `Machine` factory follows the same shape. It opens `MenuMachine`, forces `NumBlocks 0`, runs the optional setup, and waits 4.5. The machine may move first, so the factory then waits one second at a time until `IsP1Turn`, for at most 10 tries. It does not assert if the limit is reached, so tests should check `IsP1Turn` themselves. The refresh test changes too: it fills every tile but (4,4) with P1 and then WinP1 before play starts. That alters who is on turn after the refresh, so its expectation flips to `!first`. Machine tests should cover taking a win, blocking the human's four both with and without blocks, and that the machine stays in "MacHide" during hotseat.